When the terminal-device server refuses to start, for example because no cash-desk profile is set, the refusal appears in the server's own log but never in the console's journal. Operators watching the console get no sign that the server failed. The refusal, and the server's other error events, should show in the console's journal.

Today the TSServer event codes in LogEventCodes run from 180001 to 180014. The console's journal, through 151's EventLoader, reads only the 150000–155999 range, so every TSServer event falls outside it and is silently skipped. I could widen what the loader reads instead. But that range is shared with other systems and belongs to the console side, so I'd rather move the server's codes into it. They become 154002–154015, keeping their order, and the enum comment now names the range and who reads it. I still need to check that these values don't clash with other codes in that range, and that the start refusal is really written to the journal rather than only to the text log.

The test should pin the real path. It waits until the log contains "Профиль кассы не задан". Then it calls GetJournalEvents with a filter limited to the last 3600 seconds. It asserts that there is an event whose code is LogEventCodes.ProcessingServer.TSServerStartError and whose type is SystemEventType.Server. I should confirm that this code's value also falls inside the range the console reads.